Event handlers in GameUIManager take their payload as a parameter named `obj`. That name says nothing about what the value is. Other event handlers in the codebase are being aligned on one parameter name for the event payload. These two handlers should match, and their behaviour must not change.

OnPlayerSpawned and OnDestroyPickupableObject in GameUIManager each take an `object obj` and cast it straight away. The first casts to PlayerCharacterController to read the starting health. The second casts to BasePickupableObjectController and shows its popup message when the message is non-empty and the object was picked up. The name `obj` hides the fact that this is the event's payload. The same handlers in BasePickupableObjectController and the enemy handlers in BaseGameLogic are getting the same rename to `eventDesc`, so I'm renaming it here to match.

This is a rename of a local parameter only. The casts, the null and empty checks, and the IsPickuped condition stay exactly as they are. The names of the delegate subscriptions are unaffected, because parameter names don't change method signatures. A compile and a quick check that the popup and health behaviour are unchanged is enough. There is no new behaviour for a test to pin down. Other handlers still named `obj` probably deserve a look for consistency.